On Android, the keyboard open/close handling in this page stops working after a while. The one-time subscription to keyboard layout messages should stay alive for the whole process, so keyboard-driven layout adjustments keep working even after the first page instance is gone.

Right now the page subscribes to AndroidKeyBoardLayoutMessage through WeakReferenceMessenger.Default with `this` as the recipient. The registration is guarded by the static isViewModelInitializedForAndroid flag, which probably means it is meant to happen only once. WeakReferenceMessenger holds recipients weakly, so once that first page instance is collected the registration disappears. The flag may still block a fresh registration, and from then on KeyboardEventHandler never runs.

I'll register against a static readonly object that lives for the whole process, and use that same object in the IsRegistered check. I'm not switching to StrongReferenceMessenger, since that would change how every other message in the app behaves. One catch is that the handler calls KeyboardEventHandler, which probably touches the instance captured by the lambda. That instance may be a stale page, so this needs a look. A test should check that keyboard messages still reach the handler after the original page is collected and GC runs.